The DB2 LUW table DDL still builds the qualified table names in its RENAME TABLE and ALTER TABLE statements through an opaque utility and the old Schema property. The other DB2 providers have moved to the shared name-formatting helper and the SchemaName property. The LUW path should use the same helper and property, so that all providers qualify names alike.

Right now the LUW alter-table path builds the qualified names in two places. One is the RENAME TABLE prefix, built when oldTable and newTable differ by name. The other is the ALTER TABLE prefix that every later column, key and constraint clause is appended to. Both go through IBM.Data.Tools.db2vcmui.nongui.utilities.a.a with the table's Schema. What that routine does is unclear from its name. The iSeries check-constraint and primary-key code now call NameFormatter.FormatQualifiedName with SchemaName, and the old utility path is being dropped elsewhere. I'll switch both call sites to the same call and keep the third argument as null, as before.

The RENAME target stays the bare newTable.Name, and the alterStatementAdded tracking stays as it is. A test should pin down the exact text of both prefixes for a schema-qualified table and for an empty or null schema. It should also confirm that a rename still emits its own separated statement ahead of the ALTER.